Changing the face's Size or BaseColor after creation has no visible effect: the rendered face image stays as it was until something else forces a redraw. Setting either property should refresh the image immediately, and the base status layer should be drawn together with the base color fill.

Size and BaseColor are plain auto-properties, so assigning them only stores the value. Nothing calls updateFaceImage, which is the routine that rebuilds the face, so the image keeps the old dimensions or colour. I'll give each property a private backing field, faceSize and faceBaseColor, and call updateFaceImage from each setter. Asking every caller to trigger a refresh by hand would be easy to forget. I need to check where these properties are first assigned, probably from DefaultFaceSize and DefaultBaseColor in a constructor. If that happens before StatusImage, StatusColor or the coats exist, the setter will run updateFaceImage on a half-built object, so it must either tolerate that or the initial values must go through the fields.

In the image builder, the base status image is drawn unconditionally after the block that fills the background with BaseColor. It belongs with that fill, so I'll move the draw of StatusImage[baseStatus] inside the same block. When that block's condition is false, the base status layer is then probably skipped and only the coats are drawn. Tests should check that setting Size produces an image of the new size, that setting BaseColor changes the fill colour, and what the face looks like when the fill block is skipped.